When a role has no region, the game should work out where the player is at login and fill the region in. Today that lookup is not trusted on two counts. The place chosen may not be the closest known district: a position in central Chengdu should give 锦江区, not the neighbouring 武侯区. And the role's own profile, profile editor and rank row may not show the new region until the player reopens or logs in again. The found region should be correct and should appear on all three screens at once.

The region depends on a chain of steps. The client reads the device position, matches it to a known province, city and district, stores it on the role, and then each of the role's own screens reads it back. I have not yet pinned down which step fails. It could be the district match, where the nearest-place choice is the likely suspect because 锦江区 and 武侯区 sit side by side. It could be that the InfoPanel, ChangeInfoPanel and RankPanel show values they read earlier. So I want a test that walks the whole path from login to display rather than checking the match by itself. Any other code that turns out to be involved still needs a look.

The setup has to give a role with no region: an empty `Space.area` and an empty `basicInfo.province`. Then I set the location to 30.66, 104.08, which is central Chengdu, and reconnect through `Client2Gs.Ins.Connect()` so the lookup runs as part of login. I wait until `RoleMgr.RegionProvince` becomes "四川省". After that I check three screens. The InfoPanel's `txt_region` must read the full "四川省成都市锦江区". The ChangeInfoPanel's region label must read the same text. The rank panel's `txt_my_region` must read just the province.

The rank panel may fill its row after a request, so I poll for that label and do not read it once. The location is shared by every test, so a `finally` block puts it back to 0, 0 and jumps back to `MainPanel`. That keeps a failure here from leaking into the tests that run after this one.